Scheduled backups misbehave in several ways. After one failed pass, for example a report mail that cannot be sent, no later schedule check runs until restart. Zip backups into a folder that does not exist yet fail on the first run. Monthly rotation ignores the configured day of the month. With only one previous month kept, the monthly rotation fails and never records that it ran. A profile that had errors can still get a success report. The scheduler should recover after a failure, create the zip folder, honour the month day, and report results correctly.

The scheduler's pass over profiles clears m_bCheckingSchedules only at the end of the normal path. Any exception that reaches the outer catch leaves it set, and every later pass probably sees it and does nothing. A failed report mail is enough to cause this, because it is turned into a thrown "Failed to send mail". The same throw also skips the Running = false that sits later in the loop, so the form would go on thinking a backup is still running. Only the form re-enable already sits in finally. I'm moving both resets, Running = false and m_bCheckingSchedules = false, into finally so every exit path clears them. I'm leaving the throw in place: skipping the remaining profiles in that pass is acceptable once the next timer tick can run again. The comment on the mail path needs rewriting to say this.

The zip failure has two causes. In the zip backup, File.Delete on the destination runs before ForceCreationOfZipDir. File.Delete does not mind a missing file but throws when the folder is missing, so a first run into a new folder fails before the folder is ever created. The fix is to create the folder first and then delete and copy. The second cause is in ForceCreationOfZipDir itself. It passes Path.GetDirectoryName(strFilePath) to Win32.MakeSureDirectoryPathExists. That API creates folders only up to the last separator, and the directory name has no trailing separator, so the deepest folder is never made. Passing the full file path is the cleaner fix because the API then stops exactly before the file name. Appending a separator to the directory name would also work but adds string handling for no gain. I'll update the doc comment to match.

The monthly check runs when LastMonthlyRevolveDone is null or its month differs from now.Month. Nothing looks at RevolvingMonthDay, so the revolve always happens on the first pass of a new month. I'm adding a condition that now.Day is at least RevolvingMonthDay. Because the comparison is "on or after", a machine that is off on the chosen day still revolves on the next day it runs. The month-only comparison stays as it is. I'm not reworking it here.

DoMonthlyRevolve loops from RevolvingKeepNumPrevMonths-1 down to 1, shifting slots, and strTemp gets its value only inside that loop. With one slot or fewer the loop never runs and strTemp stays empty. The copy into slot 1 then throws, and the revolve time is never saved, so it retries and fails every pass. Setting strTemp to GetMonthlyRevolvingBackupName(1) before the loop makes the one-slot case simply copy into slot 1. When the loop does run, it presumably still sets strTemp itself, which should leave the multi-slot path unchanged, but I'll confirm that.

For reports, success mail is the else branch of the error-report condition. When a profile had errors but error mail was off, it probably fell through to the success report. Requiring NumErrors <= 0 on that branch stops a success mail from going out for a failed run.

Tests should use the new test main form and call CheckSchedules directly. One test makes the mail send fail and checks that a second pass still runs and that Running is false. Another zips into a nested folder that does not exist and checks the file appears. Others check the monthly revolve before and on RevolvingMonthDay, and with one month kept, checking that slot 1 exists and LastMonthlyRevolveDone is set. The last runs a profile with errors and error mail off, and checks that no success mail is sent.